Callers that build a LancamentoImpostoServico to regenerate service tax bases pass a different TipoLancamentoImpostoServico member each: Faturamento, NotaFaturamento, Fatura, VendaNotaFiscal, frmPedido, Pedidos, TabelaPedido, Servico, EntidadeServico, TBL_ORCAMENTOS_ITENS, and more. The same kind of document should always be named by the same member, NotaFiscal, Pedido or Orcamento, so that it is treated the same way everywhere.

In this procedure the loop creates a LancamentoImpostoServico with TipoLancamentoImpostoServico.Faturamento, the same member one Funcoes caller uses just before GerarBaseCalculoImpostosServicos on a sales entry code. The NFSe form does that job on invoice codes but passes NotaFaturamento or Fatura, and the counter order form passes VendaNotaFiscal. The members seem to have grown one per call site, so one document type goes by several names. I align this call with the rest: invoices use NotaFiscal, orders use Pedido, quotes use Orcamento. Doing it at every caller is better than adding aliases to the enum, which would keep the confusion alive. The OperacaoLancamento values OperacaoIncluir and Insercao also become Inclusao. After that I still need to check whether the old enum members can be removed and whether LancamentoImpostoServico branches on the value.

A test should pin down that GerarBaseCalculoImpostosServicos with NotaFiscal gives the same bases this loop produced with Faturamento. The CInt overflow behaviour in the loop does not change.